The line-copying loop in the parser processing keeps a local variable that is just a copy of the current line and is only read in the pass-through branch. This redundancy makes the loop harder to read. The loop should be simpler, with output staying exactly the same.

In the loop over parserLines, each line is copied into toWrite at the top. As far as the lines I'm touching show, toWrite is read only in the else branch, where it is written to sw_parser with a trailing newline. Non-candidate lines take that branch and are meant to be copied unchanged. The variable suggests some transformation happens, but none does in that path, so a reader has to check whether it was ever reassigned. I still need to check the candidate branch to confirm toWrite is not used or reassigned there before I delete it.

The simplest fix is to remove the declaration and write line directly. Output for pass-through lines stays byte-identical: the same string followed by "\n". The marker blocks that follow the table opener are not affected. A regression test should run a small input with both candidate and plain lines and check that the output matches what it was before.